The character-select screen reads gamepad and keyboard input through its own set of menu actions: OK, back, go next and switch select. Gameplay, the world map and the pause and inventory screens are moving to one shared list of logical buttons, and this screen needs to follow. Otherwise a player who rebinds Confirm or the strong attack finds the character screen still answering to the old mapping. Confirm, back, next and skill-select on this screen should use the same logical buttons as the rest of the game, so one set of bindings drives every menu.

Right now `ChoseCharsManager`'s update handling asks `KeyBinding.GetButtonDown` about `KeyAction.MENU_OK`, `MENU_BACK`, `MENU_GO_NEXT` and `MENU_SWITCH_SELECT`. Those drive several things: the HelloWorldWarrior120 dialog, the three shop warning popups, the help text box and back button, the Next button, and buying or selecting a skill when `skillIndex >= 0`. The sibling managers are being changed in the same pass. WorldManager drops its `SCROLL_*` actions, GameManager drops `ButtonCodes`, and PlayerInputManager drops the per-player `playerbtn` fields. All of them now pass `(int)AllButtons.X` into the same `KeyBinding` calls. If this file keeps the menu-specific enum, it stays on a separate mapping that no longer matches anything else.

I need a consistent translation, not a new menu vocabulary, so I follow what WorldManager uses for the same roles. OK becomes `Confirm`. Back becomes `Attack_Str`, the same button WorldManager uses for cancel and back. Go-next becomes `Pause`, which matches WorldManager's Next/start-game and GameManager's pause. Switch-select becomes `Attack_Spd`, the remaining face button that is not already taken on this screen.

I could add dedicated menu entries to the shared list instead. I don't, because the other screens already reuse gameplay buttons for menu duties, and a second naming scheme would bring back the split I am trying to remove. The cast to int is what the `KeyBinding` calls now take everywhere else, so I match it rather than adding an overload.

Edge cases come down to keeping everything around the button reads intact. The second boolean argument stays as it is: `false` when closing a shop warning and `true` on the outer back path. The gamepad-only checks against `SettingsManager.Instance.input_type` stay, and so does the literal `KeyCode.Escape` fallback for keyboard, so keyboard back behaviour does not change. The `interactable` checks on ButtonNext and ButtonBack are also left alone. Because `Attack_Str` now means "back" in menus, I should probably check that nothing else on this screen reads that button for another purpose. Any binding defaults or remap UI still labelled with the old menu actions also needs a look.

A test should pin down the gamepad mapping on this screen. Confirm dismisses the hello-warrior dialog and accepts a shop warning, calling `BuyGold` when the gold warning is the one open. `Attack_Str` closes a warning or triggers back or help-close. `Pause` calls `LoadNext` only while ButtonNext is interactable. With a skill index set, Confirm buys the skill and `Attack_Spd` selects it. The test should also confirm that Escape still works whatever the input type.